The mod's features are all there: cultivator bushes, belt slot, extra slots, chest and inventory helpers, tames, portals, clock, skills, item tweaks. But nothing ties them into the game. No BepInEx plugin loads them, binds the settings file, applies the Harmony patches, or drives the per-frame input, ticks and GUI drawing.

I want one start-up point that does all of this. It should also move values from older config keys to their new places so existing settings survive. It should log how many patch classes were applied. If one patch fails, the rest should still load.

This file starts straight with the cultivator bushes region. There is no plugin class on the BepInEx side. The modules expose static entry points like HandleInput, Tick, Init, Hook, Update and OnGUI, but nothing calls them. The settings in Cfg are never bound to a ConfigFile, and no Harmony instance applies the attributed patch classes. I need a BaseUnityPlugin that owns all of that. It also needs a static Instance, because modules log through it (ItemTweaks calls Plugin.LogInfo). It should keep a small shared static for the pickable that the bulk harvest is currently picking.

In Awake I bind Cfg to the plugin's Config first, since every module reads settings from then on. Then I run the migration. BepInEx holds values whose keys nobody bound in a non-public OrphanedEntries property. I read that by reflection, pass it to Cfg.Migrate, and save only when something actually moved. That keeps a fresh file from being rewritten for nothing. The reflection can come back null if the property is absent, so Migrate probably has to cope with a null dictionary; that still needs a look. After that come InventorySize.Hook, CustomSkills.Init and Exploration.Init, and only then patching.

For patching I could call harmony.PatchAll. But one broken target would then throw and leave every later class unpatched. So I walk the assembly's types instead. For each type carrying HarmonyPatch I run its class processor inside a try. A failure is logged as a warning naming the class. At the end I log "N Patch-Klassen angewendet" together with the patched method count. Update calls the input handlers before the ticks, then the portal menu and UI. OnGUI draws the clock, the cultivator grid and the portal menu.

A test should start the chainloader against a temp config path that holds an old-style file. It should then check several things. Instance is set. The written file contains sections 00 through 27. The migrated old keys land where they now belong, with the smelter factor at 13 and the day length at 10 minutes. The log line's class count equals the number of HarmonyPatch types in the assembly. No patch warning appears.